The next-game panel in the season info screen is cluttered with redundant casts. Null arguments to SetTeamDefinition are cast to PlayerDefinition[], and every value in the round and standings labels is boxed to object before it is joined to a string. This makes the label code hard to read and review. The panel should read cleanly while showing exactly the same text as today: the round counter, and each team's rank and points. It should also pass the same null player list to both stats panels.

In PanelSeasonInfoNextGame, the two panelTeamStats calls pass a null that is cast to PlayerDefinition[]. The non-KO branch builds labelNextGame, labelTeamStatsLeft and labelTeamStatsRight by adding strings to values such as the division's Round, division.rounds, and each team's R and P, each cast to object first. Those casts add nothing. C# string concatenation already converts non-string operands, and the `(object)` form and the implicit form give the same text. Dropping the casts is purely for readability and should not change what the labels show.

The one thing I have to check before removing a cast on null is overload resolution. If SetTeamDefinition has more than one overload taking a second reference-type parameter, a bare null becomes ambiguous or binds to a different method. The cast exists to pick the PlayerDefinition[] overload, so I need to look at the stats panel class before changing it. If there is only one signature, plain null is fine. For the concatenations, each expression starts with a string literal, so the plus is string concatenation from the start and no numeric addition can happen between R and P. I also keep the Chinese label text and the separators exactly as they are. The KO-phase branch and the showTeamStats handling are not part of this cleanup and stay as they are.

An alternative would be interpolated strings, which would read better still. But a minimal edit keeps the review trivial and avoids any change in formatting. A test, or a quick manual check, should show that for a non-KO fixture the three labels render the same round, rank and points as before, and that both stats panels still get a null player list.